The Google sign-in button on Android can get stuck. When a click happens and there is no resolvable connection failure, or when fetching the Google ID token throws, the pending click is never cleared. Later taps then do nothing. A failed attempt should give the click up, so the next tap starts a fresh sign-in.

Today the click handler reads connectionResult.HasResolution with no null check. The comment says that field is only stored by OnConnectionFailed, so a click made before any failure probably dereferences null. When a result exists but has no resolution, the branch just ends with signInClicked still true. In OnConnected, GoogleAuthUtil.GetToken runs inside Task.Run with no handler. If it throws, the task faults quietly and signInClicked again stays set. The code checks that flag to decide whether a click is pending, so the sign-in gets wedged.

I'll guard the null and add an else branch that resets signInClicked. I'll also wrap GetToken in a try/catch that resets the flag and returns. That keeps the current flow: the token is only used if a click is still pending. I won't add new retry logic. I catch System.Exception broadly because GetToken can fail for several reasons, and each one should release the click. Tests should check that a click with no stored result, or with one lacking a resolution, leaves signInClicked false, and that a throwing token fetch does too.